The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The invoke binding now needs that exception argument passed as an out parameter, so these call sites need updating. That covers the name and value getters on PARTY_XBL_HTTP_HEADER and the matching calls in other wrapper classes. Exceptions should still come back from native code and be rethrown as before.

Right now each wrapper declares an exception slot (exc, ptr, intPtr and so on), initialises it to default or IntPtr.Zero, and passes it to IL2CPP.il2cpp_runtime_invoke with ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary before using the result. In PARTY_XBL_HTTP_HEADER, the name and value getters follow this pattern and then convert the returned pointer with Il2CppStringToManaged. The invoke signature now takes the exception argument as out, so every ref at these call sites has to become out or the call will not bind.

The fix is small. I only switch ref to out and leave the rest of each call alone: the method info pointer, the object pointer, and the null or filled argument array. The RaiseExceptionIfNecessary call stays right after the invoke, and later unboxing or string conversion stays as it is. I keep the existing default initialisations. They are now redundant but harmless, and dropping them would widen the change for no gain. I could add overloads to keep ref working, but that would leave two conventions around, so updating the callers is cleaner. Many other wrapper classes use the same pattern and need the same edit, including constructors, getters, Update and Apply. The remaining files still need a search for any leftover ref exception arguments. A test should check two things: a native exception is still rethrown as a managed one, and a normal getter such as name still returns the right string.